The column-sizing code for the error list uses a local variable named ListViewWidth. That name suggests it holds the list view's full width, but it actually holds one seventh of the client width. The variable should be renamed so readers don't mistake it when adjusting the column widths.

The layout code divides ClientSize.Width by 7 and stores the result in ListViewWidth. It then gives errorNumber one unit, timeStamp two, and description four units minus 13 for the scroll bar. The comment above already describes the split in sevenths. Only the variable name gets it wrong: it reads as the whole list view's width. Anyone tweaking the proportions could misread description.Width as "full width times four".

I'll rename it to columnUnit, which says what it is: the width of one share. The arithmetic, the 13 px subtraction and the existing comments stay exactly as they are. The variable is local to this method, so nothing else needs updating. It's a pure rename, so the column widths the method produces must be identical before and after. A test, if any, would pin errorNumber, timeStamp and description widths for a given client width.